The grammar-node interface is called `EbnfTerm2`. That reads like a second version of the `EbnfTerm` class, not the shared contract it really is. `EbnfTerm`, `Symbol` and the tree-construction bases all implement it. The name also breaks the usual "I" prefix convention for interfaces, so anyone reading or extending the parser has to stop and work out what it means.

The interface should get a conventional name that says it represents a node in the grammar. Comments and docs should use the new name too. Behaviour must not change.

`TreeConstructionNodeBase` implements the interface explicitly, so its members stay off the public surface. `Children` walks the node's `ITreeConstructionNode` children, skips any that are not grammar terms, and tolerates a null collection. `EbnfPositionRange` and `Grammar` are backed by private fields. `IsReusable` always returns false. `Type` reports `EbnfTermKind.TreeConstruction`. The doc comments on the class, `Children` and `IsCompiled` refer to `EbnfTerm2` by name.

The problem is only the name. `EbnfTerm2` sits next to the abstract class `EbnfTerm`, which itself implements it. So the "2" suggests a successor type rather than a common contract, and it hides the fact that symbols and construction actions are grammar nodes too.

I will do a straight rename to `IGrammarNode`. I will not add a new interface and leave the old one as an obsolete shim. Every implementer uses explicit interface implementation, so each `EbnfTerm2.X` qualifier has to name the real type anyway. Two parallel interfaces would also split the visitors that walk `Children`. I will keep the member names and `EbnfTermKind` as they are to keep the change narrow.

The rename has to land everywhere in one step:
- `EbnfTerm`
- `Symbol`, including its `Children` property and crefs
- `TypedConstructionNodeBase<T>`, including its region label and its `as`/`is` casts

The generic construction base currently named `TreeConstructionNodeBase2<T>` also gets a clearer name, `ConstructionActionBase<T>`, for the same reason. Anything else that names the interface needs a look, such as type checks or reflection lookups elsewhere in the project.

Behaviour should not move. A tree-construction node seen through the interface should:
- still report `TreeConstruction`
- still report not reusable
- still yield only the children that are grammar nodes
- still yield nothing when its children collection is null

Tests should pin these down. They should also confirm that `IsCompiled` still turns true once a grammar is assigned through the interface's `Grammar` setter.